The backing fields in the speaker navigation models are named "key", and that name says nothing about what they hold. In SpeakerNavigationItemModel the field behind Name is the speaker's name, not a key. This misleads readers and anyone debugging. Fields should be named for the property they back.

In SpeakerNavigationItemModel, the Name property reads and writes a private string field called key. The setter compares the old and new values ordinally, returns early when they are equal (including null to null), stores the value, and raises OnPropertyChanged for Name with the original and new values. The field name key suggests a lookup identifier, which it is not. SpeakerNavigationModel has the same problem: its Items collection is backed by a field also called key. I am renaming the field to name here and to items there, so each field matches its property, following the usual camelCase convention.

This is only a rename. The ordinal comparison, the early return and the notification order all stay exactly as they are. The DebuggerBrowsable attribute stays on the field. Every reference to the field in the getter and setter has to move together. No test needs to change. Existing tests of Name change notification, including case-only changes and null handling, should pass as before.